When a player joins late, the host sends them the state of each NPC that is already up, but it sends the NPC spawns only afterwards, on the next periodic catch-up check. The client drops the state of an NPC it does not have yet, so late joiners lose NPC state such as health. On replay, each spawn should reach the joiner before that NPC's state.

When a user replays, the handler adds them to replayedUsers, replays scene events, and then sends turret, NPC state and NPC config data straight away. Its comment says the spawns follow from SpawnCatchUp. But SpawnCatchUp.Tick returns early while the current time is before nextCheck, so the spawn can arrive up to one CheckInterval after the state. The client discards the NpcState for an NPC it has not spawned. The current test hides this. It checks the state with the default 10 hp and then waits up to 3 seconds for a SpawnClient message, so ordering is never checked.

I'll give Tick an optional force flag that skips the interval gate. I'll call it during replay, right after the scene events are replayed and before the turret, NPC state and NPC config ReplayTo calls. That way catch-up's existing logic, with its configs and deaths, sends the spawns first. I'd rather do this than write a separate spawn replay path. Tick still resets nextCheck, and its hasLobby and server guards still apply. The test should set cur_hp to 6 so the real state is visible, and assert that the SpawnClient index to 1003 comes before the NpcState index.